The app's window icon path is hard-coded twice, once for window icons and once for the tray icon. The tray menu labels are also set in two places, and the "nothing left running" completion rules are duplicated in the view model. These copies can drift apart. I want a single source for each, with no change in behaviour.

Today `LocalizedWindow` builds its `Icon` from a pack URI literal for `asfartech.ico`. `CreateTrayIcon` in `MainWindow` repeats the same literal to open the resource stream. I'll put the URI in a protected const on `LocalizedWindow`, named `IconPackUri`, so both use it. The tray menu sets its "OpenApp" and "Exit" text when the items are created and again in `menu.Opening`. Only the `Opening` handler keeps the labels current after a language switch, and it runs before the menu appears, so the items can be created with null text. A test should check that the menu shows localized labels, including after a language change.

In the view model, two places check for no queue runs and nothing active. Each then either raises `ExitRequested` when `_exitAfterCompletion` is set, or runs `Settings.PostQueuePowerAction`. I'll fold that into one helper that takes a `runPowerAction` flag. After a rule's run, the flag is true unless the rule's post-completion action ran or the queue was cancelled, which matches the old condition. The other place always passes true. Exit still wins over the power action. Tests should pin down both call sites.